In cm_sound, the code that loads an audio clip from the asset bundle puts the bare file name into a local variable called `temp`. That name says nothing about what it holds, which makes the loading and logging path harder to read. Rename it to something descriptive. Behaviour stays exactly the same.

When a clip isn't cached, this branch takes the entry from `_audioClipNames[index]` and strips everything up to and including the last '/'. The result is stored in `temp`. That value is passed to `AssetBundleManager._assetBundle.Load` with `typeof(AudioClip)`. It is also printed in the "GetAudioClip : " debug message when the load returns null. The result, null or not, is written to `audio_clips[index]`. The comment above already says the value is the file name. Calling it `clipName` makes the Load call and the log line read correctly on their own.

This is a pure rename of a local variable. I'm not going to touch the lookup-by-file-name behaviour, the two paths that share a file name, or the null retry. The logic and the log text stay identical, so nothing outside this block depends on the name. No test needs to change. An existing check would only need to confirm that the same clip loads and the same message appears on failure.